When the bus or the player falls into the water, the kill trigger runs its game-over handling every time another collider belonging to a bus or player root enters it. The level should end only once per drop, so that the failure handling does not fire over and over.

Right now OnTriggerEnter checks whether the entering collider's root is tagged "Bus" or "Player". If so, it runs the failure handling, which disables the first of MC, MC2 or MC3 it finds. Nothing records that this has already happened. A bus or player is probably built from several colliders, and each one entering the water fires the trigger again. I want the same shape as the pedestrian scripts, which check a GameOver flag and now set it right after calling FailClick.

So I give WaterKillScript a private GameOver bool. I add !GameOver to the tag condition and set the flag as soon as the handling starts, before any Find calls, so a repeated entry in the same physics step is ignored. The flag is per instance. Separate water volumes could each still fire once, and I accept that. A test should send the trigger twice with a Bus collider and check that the failure handling runs only once.